The service installer has three problems. Service handles are stored in plain ints, which are too small for the pointer-sized handles Windows uses on 64-bit. ChangeService never closes the manager or service handles it opens, so a long-running tool that changes services repeatedly eventually has requests refused. InstallService always asks for desktop interaction, even when a named account is given, and only LocalSystem may have that, so installs under a named account can fail. I want handles held at their real size, every handle released after a change, and the interaction flag requested only when no account name is given.

Today every service-manager handle in this wrapper is an int. OpenSCManager, OpenService, CreateService and LockServiceDatabase return int, and CloseServiceHandle, UnlockServiceDatabase and ChangeServiceConfig take one. The class comment even states that each handle is a plain int. That is only right where pointers are 32 bits. On a 64-bit process a handle is pointer-sized, so marshalling it into an int can truncate it. The failure checks compare against 0, and those checks become unreliable too.

The fix is to declare every handle parameter and return as IntPtr and to compare against IntPtr.Zero. IntPtr is already in use here: ChangeServiceConfig takes IntPtr.Zero for the "leave unchanged" argument, and the summary on it says so. Using IntPtr keeps the file consistent, and it is correct on both bitnesses. A long would be wrong on 32-bit. SafeHandle subclasses would be cleaner, but they would reshape every call site. The local variables in ChangeService and InstallService change type with the declarations. GetLastError stays an int because it returns an error code, not a handle. I'll also update the class comment so it describes pointer-sized handles.

ChangeService opens the manager and then the service, calls ChangeServiceConfig, and returns the result without closing either handle. If OpenService fails, it returns false and the manager handle stays open. I'll close the manager on that early return. After ChangeServiceConfig I'll close the service handle and then the manager, before returning res. Closing in that order mirrors the order they were opened in. Capturing res before closing means the return value is unaffected. I still need to check whether InstallService closes its handles after CreateService, both on success and after the failure branch that reads the last error. That part of the method needs a look before I consider the leak fixed everywhere.

The interactive flag is the third issue. InstallService always ORs ServiceControlType.InteractiveProcess into OwnProcess. The service manager only accepts that type for LocalSystem, so passing a named account together with the flag gets the call rejected. In this API a null strStartName means LocalSystem. I'll keep the flag only when strStartName is null and contribute 0 otherwise; the literal 0 converts to the enum without a cast. The rule keys strictly off a null name. A caller who spells out an account name gets a non-interactive service.

For the tests, the existing install uses the account ".\worker". It should now record type 16 (OwnProcess alone) instead of 272, and the later ChangeService with ServiceNoChange should leave that 16 in place. A second install with a null account and password should still record 272, which shows the flag survives for LocalSystem. The test store's line format puts an empty account field at the end of that line.

For the leak, the test should call ChangeService many times in a row, more than the test manager keeps handles open for, and assert that each call succeeds. Before the fix those calls would start failing once the leaked handles pile up. The existing negative cases must keep passing. A duplicate service name should still report 1073 from GetLastError, and an unknown service should report 1060. The early-return close in ChangeService sits on that 1060 path, so it must not overwrite the error code the test reads afterwards. I should confirm that the fake CloseServiceHandle leaves the last error alone.